The user-management service no longer builds against the core model API. It refers to relationship direction, side, cardinality and attribute value type by names such as RelDirection.In, Direction.A_TO_B, Cardinality.ONE and MANY, and AttrValueType.STRING, INT, DOUBLE, DATETIME and BOOL, and these do not match the names the model uses elsewhere. Sibling code has the same problem with yet other spellings. I want the service to use the model's current names throughout and to behave exactly as before. User attributes, attribute tables and user settings must still be found, read and written the same way.

The service finds the user's custom data by walking the relationship types of "IceNet.UserManagement.User". It calls GetRelTypes(RelDirection.In, false) and keeps names ending in "UserAttributes" or "UserSettings". It then checks that GetRelatedTypes(Direction.A_TO_B) returns exactly the user type and splits on CardinalityTo. ONE means single attributes or settings, read through TryGetSingleRelationship. MANY means tables, listed as UserManagementUserAttributeTableInfo, with rows from GetRelationships. The setter then switches on AttrValueType to pick the typed value for SetAttrValue.

None of those member names agree with what the model layer uses now. Other code in the project shows several older spellings side by side: RELDIR_OUT, DIRECTION_OUT, CARD_ONE, Outbound, Boolean. The model code itself, the relationship-type and stored-object implementations, also uses older spellings such as RelDirection.Out and In, RELDIR_OUT, DIRECTION_OUT and CARD_ZERO_TO_ONE. So this file is not the only place out of step. The fix is to move every caller onto one vocabulary, not to add aliases in the enums. Aliases would keep the mixed naming alive and hide which spelling is canonical.

The mapping has to be deliberate, because some of these renames carry meaning. RelDirection.In becomes Reverse, both for GetRelTypes and for reading relationships. Direction.A_TO_B becomes Direction.To, the same side the other code uses when it asks for the types on the incoming end. The attribute types map as STRING to String, INT to Integer, DOUBLE to Real, DATETIME to DateTime and BOOL to Bool. Enum and Binary already have the right names.

Cardinality needs the most care. The old naming had separate ZERO_TO_ONE and ONE members. I map the service's ONE to C0_1 and MANY to C0_n, on the view that the attribute and settings relationship types are probably declared as zero-or-one and zero-or-many. A user without a stored row is already handled, since TryGetSingleRelationship may fail. That assumption needs a check against how these types are defined. A mismatch would make single attributes or tables quietly disappear rather than fail.

The same predicates appear in the single-attribute getter, the setter's type lookup, the table listing, the row reader, the table row setter and the settings getter. They have to change together, or the getter and setter would disagree about which relationship type a subject names. The settings and table writers elsewhere get the same treatment, including Outbound becoming Forward and Boolean becoming Bool. The subject-extraction arithmetic, the leading-dot suffix match and the rule that the last match wins all stay as they are. One comment still speaks of the "A side" while the call will ask for Direction.To. It is worth rewording so it matches the call.

A test should set up a user type with "App.CrmUserAttributes" at C0_1 and "App.OrdersUserAttributes" at C0_n. It should confirm the first shows up as single attributes with subject "Crm" and the second only in the table list. Round-tripping a value of each attribute type through the setter and getter would catch a wrong AttrValueType mapping. A "UserSettings" type should likewise appear in the settings result and not among the attributes.